In the two-box menu (category box plus option box), two things go wrong. Moving through categories with keys when the category box is not a selectable list does not update the tracked category. Accepting in the option box closes it the same way in every layout. The option box should close as a full exit when the category is not a separate UI box or both share the same box.

In the key-change handler, when the category box exists and is shown as a selectable list, I set this.box.SelectedIndex = next, and the selection-change event updates the state. In the other case, nothing records the new category, so this.current stays stale. The option list is then rebuilt from the old category when box2 is the origin. I'll assign this.current = next in that else branch so the rebuild uses the right category.

On accept, the option box is always closed with a plain this.box2.Close(). That only makes sense when a separate category UI box stays open to return to. When categoryDisplay is not MenuTypeDisplayNoMerge.UIBox, or display is MenuBoxDisplay.Same, there is nothing to fall back to. So there I'll close with MenuScreen.ClosingInfo.Exit, and keep the plain close for the separate-box layout. Tests should cover category cycling without a UI category box, and accepting under each display combination.